In the built Main scene, the research entries and the gem and gold mine buttons exist but do nothing when pressed, because no click handler is attached to them. Pressing them should run each entry's or mine's own press action, as the other scene buttons are meant to.

Today ResearchEntry sets entry.upgradeButton to the result of OwnButton(entry), and the two mine claim buttons get their own buttons the same way. None of these has an onClick target, so a click reaches nothing. The other builders are gaining the same fix through Wire, which attaches a component's method by name. Research entries should call ResearchButton.PressButton, and mines should call MineButton.PressButton. Since Wire passes its button back, the assignment can stay a single expression. I fold the two mine lines into one loop over gemMine and goldMine so both are handled the same way.

Using nameof keeps the method names checked at compile time. ResearchEntry is the single place that builds all three research entries, the research tab's one and home's two, so all of them get wired. A test should build the scene and confirm that each of these buttons has exactly one persistent listener, whose target is its own entry and whose method is PressButton.